The trade-detail aggregation code is hard to read and review. The loops that walk a group's individual ticks use meaningless loop variable names (`item2`, `item4`) that say nothing about what they hold. Nearby, the threshold textbox is reached through casts that add noise around simple property reads and writes. Because the banding and threshold logic is subtle and already heavily commented, unclear names make it easy to misread which values come from the tick and which come from the group. The code should read clearly, and its behaviour must stay exactly as it is.

Two parts of the file walk `item.list_money`, the individual ticks inside one aggregated trade group. One is the full build path; the other handles a pushed update. In each path, a first loop sorts the ticks largest-first and checks each tick's `vol * price` against `limit * 10000`, adding entries to `list_moneys_to_class`. The full build path also adds to `big_trade_on_upper_limit` or `big_trade_on_lowwer_limit` and sets `my_expand_info.is_sell` from the tick's `volclass`. A second loop drops every tick into one of the `list_every_trade` bands by comparing its price against `price_1_109` down to `price_1_091` and `_prev_close_price`. Those loops call the tick `item2` and `item4`, while the enclosing group is `item`.

The trouble is that the distinction between group and tick is what this code turns on. The comments stress that the stored class comes from `item.volclass` while the threshold uses the tick's amount, and that the limit-price tests use `item.price`, not the tick price. With `item` next to `item2`, a reader has to look twice to see which is which. A wrong edit here would quietly misassign money to classes or bands. Renaming both loop variables to `tick` makes every such expression say what it means.

I choose `tick` over something like `entry` or `d` because the comments already speak of "ticks" throughout. The name then matches the prose that explains the logic. I keep the same name in both loops of both paths, because they hold the same kind of thing. Each foreach scopes its own variable and the loops run one after another. Before settling on it, I still need to check that no other local named `tick` exists in an enclosing scope of either method, since C# rejects a nested local that shadows an outer one.

The threshold textbox `tb1` is enabled through `((UIElement)tb1).IsEnabled` in two places, and its value is read through `((TextBox)tb1).Text` when `limit` is parsed. I drop those casts so the code reads `tb1.IsEnabled` and `tb1.Text`. This only compiles if `tb1` is declared as a `TextBox` or a subclass of it. The explicit `TextBox` cast hints that this may not have been obvious, so I must confirm the declared type first. If it turns out to be some wider type, the cast on `Text` has to stay. The neighbouring `((UIElement)slider).IsEnabled` I leave untouched for now; simplifying it would need the same check on `slider`'s type.

Nothing else in the file needs to change. Every use of the loop variable inside the band cascades must be renamed consistently, including each `volclass == 1` test that chooses between the sell and buy sides. A single missed reference would fail to compile, so the compiler catches omissions. The locals `price` and `vol` keep their names and now read from `tick`. The band indices, the edge comparisons and the order of the tests stay exactly as they are. So do the sort call and the fallback of `limit` to 30 when it is out of range.

Since this is meant to change no behaviour, a test should pin down the outputs for a fixed input. For a set of groups with known ticks, `list_moneys_to_class`, the two limit totals, `is_sell`, and each band's sell and buy volume and money should match what the current code produces. The inputs should include a tick priced exactly on a band edge, such as the close itself. They should also include a group that passes the threshold while none of its ticks does, and a group at the limit-up price. Running the same inputs through the pushed-update path and comparing its bands before and after completes the check.